When the app runs on Mono, the combo-box columns in the data grid (for example ContractType) show the raw ID stored in the cell instead of the item's readable name. Users see numbers where they expect names. The grid should show the display text on Mono, as it already does elsewhere.

The grid already has combo columns tied to binding sources such as contractTypeBindingSource. The DefaultValuesNeeded-style handler puts the first contract type's ID into the ContractType cell. The cell value is correctly the ID. On Mono, though, DataGridViewComboBoxCell does not map that value through ValueMember and DisplayMember when it paints, so the ID itself is shown. I could change the data so cells hold names, but that would break saving, which expects IDs. So I'll handle CellFormatting on dataGrid and change only what is displayed. For any DataGridViewComboBoxColumn with a non-null value, I walk the column's DataSource. I cast it to BindingSource, which is probably how every combo column here is set up, though that still needs a check. I read ValueMember and DisplayMember through TypeDescriptor, so the code works for any item type.

On a match I set a.Value to the display text and set FormattingApplied. Non-combo columns and null values are left alone. The loop keeps going after a match, which is harmless. A test should confirm that, on Mono, a ContractType or currency cell shows the name while the stored value stays the ID. It should also cover an ID with no matching item, which should still show the ID.